When I open an existing base-years salary record for editing, the group combo box sometimes comes up empty or with the wrong group instead of the record's saved group. The same thing happens after I add a new group from the form: the newly created group is not reliably selected once the list reloads. It looks like it depends on how fast the groups finish loading. The group shown should always be the record's current group, or the one just added. Otherwise users see an apparently blank group and may save the wrong one or be told that no group is chosen.

LoadDataAsync fills CmbGroup from GroupSanavat.SelectAllAsync and then forces SelectedValue to 0, which means no selection. The load is started from the constructor and is not awaited there. The form's load handler tries to compensate by setting SelectedValue to _BaseYearsSalary.GroupId again. Whether that works depends on timing. If the asynchronous fetch finishes after the load handler runs, the reset to 0 wins and the edit record shows no group. The add-group path has the same race. It creates a Waiter with LoadDataAsync(token) and immediately sets SelectedValue to frm.ID, but nothing waits for the reload. The data source is replaced afterwards, and the new group's id is lost.

The fix is to have LoadDataAsync itself select _BaseYearsSalary.GroupId instead of 0. That way the final state is correct no matter when the fetch completes. For a new record GroupId is presumably still 0, so the result is unchanged in that case: nothing is selected and BtnAccept_Click's "GroupId == 0" validation still catches it. I keep the reselect in the load handler as a harmless backup. Its comment and the one in the accept handler need rewording so they no longer claim that LoadDataAsync sets 0. In the add-group handler I capture the task, pass it to the Waiter, and await it before selecting frm.ID. The new id then applies to the refreshed list, and an error in the load is still caught and logged inside LoadDataAsync. I should confirm that the Waiter tolerates the task also being awaited by the caller.

Tests should cover three things. Editing a record shows its GroupId no matter how slowly SelectAllAsync completes. After adding a group, that group is selected. A new record still triggers the no-group validation.